In every report dialog, leaving the Lohnart "von" or "bis" field empty is treated as Lohnart 0. A report therefore cannot tell "no bound chosen" apart from an explicit 0, so range filtering can come out wrong. An empty field should mean no limit on that side.

Each report dialog builds an `OldReportInputParams` and fills `VonLoa` and `BisLoa` from `xtraUserControlLohnartVon.GetValue()` and `xtraUserControlLohnartBis.GetValue()`. The `?? 0` tells me `GetValue()` already returns a nullable value. The dialogs throw that information away by turning null into 0. An empty "bis" is then probably read as an upper bound of 0, and the report handlers cannot see that the user chose nothing. I want the dialogs to pass the control's value through unchanged, null included. This has to be done the same way in every dialog that sets these fields, the old ones and the V2 ones.

I could pick a different default per field in each dialog, such as a large number for `BisLoa`. That would still be a magic value, it would be repeated across many forms, and it would still hide "unset". So the property types on the params class probably need to become nullable. Every consumer of `VonLoa` and `BisLoa` in the report handlers and queries then needs a look, so that null means no bound and nothing compares against or does arithmetic on a null. Cases to cover: only one side set, both empty, and an explicit 0 that must still act as a real bound. A test should check that an empty field reaches the params as null and that the report then includes all Lohnarten on that side.